The local notification scheduling loop uses a single variable named `obj` for the "date", "time_from_0" and "message" lookups. The name says nothing about what it holds, which makes the loop harder to read. It should get a clearer name, in line with the wider cleanup of vague or misspelled local names in other files, without changing any behaviour.

In the notification loop, one `MTools.MObject` local is reused for three lookups through `notification.objectWithKey`. For "date", a null result sets `epochAlarmDate` to `epochTimeNow`. Otherwise the value goes through `MTools.MTime.TimeSinceEpoch`, and a time already in the past skips the entry. For "time_from_0", a non-null value is added as an offset. For "message", a null value makes the entry `continue`. Because the variable holds a different key each time, `obj` is a poor name. The related files are getting the same treatment: `objectTect` becomes `objectText`, `addr` becomes `buttonType`, and the upper-case time locals become `minutes`, `seconds` and `hundredths`.

I'm renaming it to `value` and still reusing one variable, not splitting it into three. Splitting would widen the change and add declarations for no real gain. Every use inside this loop has to be renamed, including any reads of it after the "message" check that probably still need a look. No null check or comparison changes. The existing notification scheduling tests should pass unchanged. The cases worth covering are a missing date, a past date, an offset, and a missing message.